Our UI tests carry several private copies of the same timer-driven dialog answerer. This file has one that answers the DAS menu import, and other test files have their own. Each copy behaves slightly differently, and they exist only because the shared Dialoge helper presses Cancel on Mono's file dialog, since Cancel is that dialog's first button. I want the shared helper to handle file dialogs as a user would, so every test can use it and drops its local copy. The import tests must keep importing the offered file.

Today this test class defines its own Oeffnen. Every 200 ms it walks the visible modal forms. It presses the form's AcceptButton if that button reads "Open". Otherwise it presses the first visible direct child button, and if there is none it closes the form. The two DAS import tests wrap their menu clicks in it. Elsewhere, Benutzer and Dateiwahl do almost the same job: they search nested controls for an Open or Save button, and they type a name into the plain drop-down ComboBox. The shared Dialoge can't replace any of them yet, because on Mono's file dialog it would press Cancel.

So I'll teach Dialoge about file dialogs, following what Benutzer does. It searches all nested controls for a button reading "Open" or "Save" and counts each hit. When a file name is given, it types that name into the drop-down ComboBox, then presses the button and moves on. Every other dialog keeps the existing handling, which records the text and answers with Antwort, or else with OK or the first button. For the import tests no file name is needed, because the dialog already offers the file, so plain `new Dialoge()` replaces `new Oeffnen()`. The other files switch to setting the file name and Antwort through initializers, and Benutzer's Meldungen becomes Texte.

One edge case still needs a look. Oeffnen pressed the first button on non-file dialogs, while Dialoge prefers OK. If a confirmation during the DAS import has OK somewhere other than first, the outcome could differ. The existing asserts should catch that: the form showing record 1, the checked records, and the renamed _processed.xml file.